The arena battle test builds its own act-2 save inline: it sets act, combat count and shards and advances the encounter stream by hand. The new stasis and Ionic Storm tests need the same arena setup. It should be written once and shared, so the setups cannot drift apart.

Right now AnActTwoBattleStartsInAnArena passes a lambda to ContinueIn. The lambda sets act to 2, numOfCombat to 4 and shards to 2. It also deserializes encRandom with RandomManager, draws once and serializes it back, so the next battle picks an arena. The new StasisTests class has an Ionic Storm arena test that needs exactly this save. Copying the lambda would give two places to keep in sync, so I'm moving it into the shared base as a protected static NextBattleInAnArena(JObject). It fits ContinueIn's save-mutation parameter directly, and the test passes it as a method group.

The test's steps after continuing stay the same: wait 2, pick a Normal sector, wait 7. So it should still land in an arena, and that is what pins down that the extraction changed nothing. The base also gains DisableStasis for LoseTheRun. Otherwise the new stasis field would hold the last ship and that test would not end the run. Other callers of LoseTheRun probably need a check.